The reachability check against the Global/Attention endpoint waits essentially forever (about 24.8 days) for an answer, so an unresponsive service freezes the calling thread. It should give up quickly and report the service as unreachable. Error reporting should also not lose the RestSharp message when the status description is null.

The reachability check builds a RestClient for /api/Global/Attention and sets Timeout to Int32.MaxValue milliseconds. Execute is synchronous, so if the service hangs, the caller blocks for about 24.8 days. A check that only asks "is it up?" should fail fast. I'm setting the timeout to 5000 ms. A timed-out request then probably comes back with a non-200 status, which the existing "only 200 counts" rule already turns into false. I'm leaving the other clients that use int.MaxValue alone, because those do real work and may legitimately take a long time.

Separately, the error branch compares StatusDescription to "" only. A transport failure can leave it null, not empty. Then null gets stored as the error and ErrorMessage is lost. string.IsNullOrEmpty covers both cases. A test should pin down that a server that doesn't answer makes the check return false within a few seconds, and that a null StatusDescription yields ErrorMessage.